In the wire placement command, moving from the configuration panel to wire placement tears down the current operator before the panel value is read. If the panel returns nothing, the command is left without a working operator and then fails on a null definition. When the value is missing, the command should stay in its current state. Operator teardown also must not fail when the operator is not the expected type.

At present, ProceedToWire calls DestroyOperator first. After that it casts the result of _ctrl.PrepareValueForSetToObj on a clone of DefaultDefinition to RPWireDefinition, and it reads def.ShowBeforePlace without any check. If the panel gives back null, for example because the input is not valid, the operator is already gone and the next line throws. I plan to read and check the definition first and return early on null. Only after that do I call DestroyOperator, so the user keeps the current operator and panel and can fix the input. I am not putting the null check after the teardown, because that would still leave the command with no operator.

DestroyOperator checks `_oper != null` and then casts with `as OpD3DSimple`. If _oper is some other operator type, the cast gives null and the event unsubscribe throws. Changing the check to `_oper is OpD3DSimple` covers both the null case and the wrong-type case. A test should check that a null panel value leaves the operator and DefaultDefinition unchanged. It should also check that DestroyOperator does not throw when _oper is not an OpD3DSimple.